The rules tests define their own private logger that records log messages, so they can assert on warnings about bad settings values. The test project probably already has a shared, reusable message-capturing logger, so this private copy is duplicated test plumbing that can drift from the shared one. Please remove the local duplicate and have these tests use the shared helper. Tidy any redundant imports while there. Every test should keep checking the same warnings and settings values it checks today.

Right now RulesTests nests a private sealed ListLogger that implements ILogger<RenraroApiClient>. It appends each formatted message to a Messages list, reports IsEnabled as true for every level, and returns null from BeginScope. Two tests create it and pass it as the log argument to Settings: the sync-type test that checks bad entries are warned about and ignored, and the frequency test that feeds "soon" as a DeltaSyncFrequencyInMin value. The class does nothing specific to this file, and a generic ListLogger<T> probably already exists elsewhere in the test project. I still need to confirm that it exists, that it has a parameterless constructor, and that it exposes Messages with the same formatted strings. The assertions in these tests depend on that.

I'll delete the nested class and create the shared type as ListLogger<RenraroApiClient>, because Settings expects an ILogger<RenraroApiClient>. If the nested class stayed next to the generic one, the bare name ListLogger would stay ambiguous in meaning, and the file would keep a second copy. The static Log field keeps using NullLogger, since those tests don't inspect output. I'll also drop the explicit using Xunit. The project probably has a global using for it, but I have to check that before removing it, or Fact, Theory, InlineData and Assert will stop resolving.

No new test is needed. The existing ones pin the behaviour: SyncType values are OR-ed, empty means NoSync, bad entries produce a warning, and the invalid delta frequency is warned about and ignored, leaving (15, 1440). They should compile and pass unchanged against the shared logger.